The data parsers (quest, item, class, portrait, save info) all build their result list in a local variable named `woh`. The name says nothing about what the list holds. Readers and maintainers of these parsers should be able to tell at a glance that it collects the parsed rows.

In QuestDataParser, the parse method creates a `List<ParsedQuestData>` called `woh`. It appends one `ParsedQuestData` to it each time a row is complete and returns it at the end. The name is unclear and does not describe the contents. The same name appears in ItemDataParser, ClassDataParser, PortraitParser and SaveInfoParser, so fixing only one file would leave the parsers inconsistent. I will rename the local to `rows` in every parser. That covers the declaration, each `Add` call (including SaveInfoParser's fallback `Add` in its catch block) and the return.

This is a rename only. Types, parsing logic and return values stay exactly the same. The variable is local in each case, so no callers are affected. I will search each parser for any leftover `woh` so that nothing fails to compile. No new tests are needed. The existing parser tests, if any, should pass unchanged, and a clean build is the main check.